The row classes in the data models name the field that stores the dirty state taken at the start of an edit inconsistently with the IsDirty property it mirrors. Rename it in every row class so its name clearly reads as the backed-up IsDirty value and the classes stay uniform.

In RoleRow, and in the same way in every other row class, BeginEdit boxes a copy of the _current struct into _backup and stores IsDirty in a private _backupDirty flag. CancelEdit then unboxes _backup into _current, clears _backup, restores IsDirty from that flag, and calls Validate and OnNotify. The flag's name leaves out the "Is" of the property it saves, so it doesn't read as a pairing with IsDirty. I am renaming it to _backupIsDirty. This is a pure rename and behaviour doesn't change. Nothing else about the fields moves: the struct-boxing comments and the early returns stay as they are.

The field is private but is declared separately in each row class. So I need to change the declaration and both uses in every row file: RoleRow, InstallationEducatrice, InstallationFonction, Statut, AppelRemplacement, RolePersonne, PaieCode, InstallationContact, ServiceLog, and probably others too. Any file I miss still compiles, because its old name stays consistent within that file, but the classes would be left out of step. I should grep for _backupDirty afterward to confirm none remain. Any existing tests of edit cancellation should still show IsDirty restored to its value at BeginEdit.